In the ProXiViewer template editors, the labels and check boxes have fixed designer sizes, for example the SNMP page's "Poll the device by SNMP" check box at 250×18 and its field labels at 170×13. When the text is longer than the fixed box, as with translated strings, larger system fonts or high-DPI scaling, the captions get clipped or cut off and users can't read what a field means. Every caption on these pages should show in full and fit its text. The other template pages have the same problem and should be fixed the same way.

Right now the SNMP template page builds its controls in InitializeComponent, and each caption control gets a hard-coded Location and Size. That covers enabledCheckBox and profileCheckBox at 250×18, and versionLabel, pollLabel, integrityLabel, timeoutLabel and retriesLabel at 170×13. None of them sets AutoSize, and these designer-generated properties don't turn it on, so the framework keeps them at exactly those sizes. Any text that needs more room than the box is cut off. That happens with a bigger font, a higher DPI, or a localized caption.

The cause is simply that the caption controls don't size to their content. The direct fix is to set AutoSize to true on each label and check box and leave Location alone, so the controls keep their positions and grow to fit the text. I'm deliberately leaving the Size lines in place. With AutoSize on, the framework recomputes the size from the text, so the stored Size is only a starting value. Keeping it means the designer file stays as close as possible to what the designer itself would write.

I considered two other fixes. I could widen every fixed Size. That only moves the problem to the next longer translation or larger font. I could switch the pages to a TableLayoutPanel, but that's a much bigger restructuring of designer code for a clipping bug. I'm also leaving the input controls alone: versionComboBox and the NumericUpDown controls (poll, integrity, timeout, retries) keep their fixed sizes, because they don't have captions that need to fit.

The main edge case is overlap. With AutoSize, a label grows to the right from its Location. On this page the labels start at x=15 and are 170 wide, so a very long caption could run under the input control next to it. The exact x position of those inputs isn't in the lines I'm touching, so I still need to check the spacing. Anchored controls also need care. On another page computersLabel is anchored Bottom|Left, and AutoSize keeps the left edge fixed, which is fine there. The same treatment has to go onto every template page: the computers list page, the URL and ping rates page, the services restarts/install page, the C2S listener group box, the URL monitor fields including patternRegexCheckBox and antiPatternLabel, and the general threads/log-size/ping-rate page. Other pages probably need it too.

For testing, the key behavior is that each caption ends up wide enough for its text. A UI test can create the template control, put in a long string or a larger font, and check that each label's PreferredSize width is no more than its actual width and that AutoSize is true. A second check should confirm that every Location and TabIndex is unchanged, so keyboard order and alignment stay the same.